The per-element data map accessors in the graph search code have unreadable names (sjEN, VjEc, EjEg), so visited-node and passed-edge checks are hard to follow. Give the get and set methods descriptive names across the codebase, with no change in traversal behavior.

This traversal class stores its state in data maps. jAWN.sjEN(n) returning null means node n has not been visited, so a new traversal tree starts there. edgeMarks.VjEc(edge) tells whether an undirected edge has already been passed, and EjEg(edge, true) marks it. The names say nothing, but the semantics are plain: a generic object getter, a boolean getter and a boolean setter. The shared base class BVub implements all of them, along with the setters and getters for double and int, so the methods are renamed there (and on IAMR and FAMG, which become IDataProvider and IDataAcceptor), and every caller must be updated to match.

I am renaming, not adding wrapper methods. Wrappers would leave two names for every operation. Every call site of sjEN, VjEc and EjEg across the project has to move to Get, GetBool and SetBool in the same change, or the build breaks. The compiler will find the ones I miss. Behavior is identical, so the existing traversal tests should still pass. A test should check that undirected edges are still skipped after their first pass and that new trees start only at unvisited nodes.